The report explorer code in the designer no longer builds against the current versions of the libraries it references. Several type names it uses without qualification (the report designer, the theme service, the designer action UI service) now resolve to more than one type. The IndexOf helper call on a component sequence no longer binds cleanly as an extension call. The data source smart panel mode values it passes use member names that no longer exist. Make this file compile again without changing what the explorer does.

In the report explorer, several names are used unqualified. `ReportDesigner` appears in the UI-context check and in two places in the smart panel provider where I cast the report's designer. `ITheme` is used to fetch the theme for the embedded images subtree. `DesignerActionUIService` is used in `OpenSmartPanel`. Each of these now probably has a second candidate type reachable through this file's using directives, so the compiler reports them as ambiguous. I want the designer-side types specifically: `DdrDesigner.Designers.ReportDesigner`, `DdrDesigner.Services.UI.DesignerActionUIService`, and the theme service `Expressions.ITheme`. The theme converter in the same project qualifies `Expressions.ITheme` the same way, so the two files stay consistent.

I could add using aliases at the top of the file instead, as another file does for `ErrorCorrectionLevel`, `Mask` and `ShapeStyle`. Here, though, each name appears only a handful of times. Qualifying at the point of use keeps it obvious which type is meant, and it does not risk shadowing anything else in this large file. The `IndexOf` call on the page's position among its parent's components is a similar case. The extension call no longer binds unambiguously, probably because more than one static class now offers an `IndexOf` over a sequence. So I call `FunctionalExtensions.IndexOf` explicitly with the sequence as the first argument. The tree-view code in the explorer does the same with `FunctionalExtensions.BreadthFindFirst`. The result is still a zero-based index with one added for the page label, so the labels do not change.

The data source smart panel mode is a different problem. The enum members `DataSourceReference` and `Embedded` no longer exist. The equivalents appear to be `SharedDataSource` and `DataSource`. The mapping has to keep its meaning. When `_model.SharedDataSource` is non-null, the panel opens in shared (reference) mode; otherwise it opens for the embedded data source. I should check the enum definition to confirm that `SharedDataSource` really is the reference mode and `DataSource` the embedded one, not just guess from the names. Swapping them would build fine but open the wrong panel.

The places that need care are the `as` casts, which return null when the designer isn't the expected type. If I qualified the wrong `ReportDesigner`, those casts would silently fail and the resources and parameters smart panels would never open. The `is` check in the UI-context lookup would likewise fall through to `ReportComponentDesigner` and the default context. So the qualified type must be the one the designer host actually returns for a `Report`. The same applies to the theme service lookup: if I ask for the wrong interface, `GetService` fails with its "Expected to have access to the Theme service" message.

Other files in the project need the same kind of treatment, such as the theme image converter, the list designer's `IfNotNull`, `EnsureSize`, and the layout-change handling. For this file, a test should confirm three things. Selecting the report node uses `CommandConstants.ReportUIContext`. Selecting the embedded images or a parameter node builds a non-null smart panel. A shared data source opens the panel in shared mode and an embedded one in data source mode. A check that page labels still number from 1 in component order would cover the `IndexOf` call.